Two problems on the SRV cart screen. Clearing a line that was just added bumps the item's displayed stock on hand, so the tile shows more stock than there is. Also, a voucher submitted straight from an unsaved cart never prints, while a saved voucher does, so print settings are ignored on that path. Both should behave consistently.

When a line view is removed, the handler drops the matching cart item from transaction.CartItems and then adds the line's quantity back onto ct.CartItem.Item.QuantityOnHand. Adding a line to an SRV never subtracted from quantity on hand, so this add-back has nothing to undo. Each clear inflates the tile's stock, which is what the ItemsFlowLayoutPanel tile ends up showing. The fix is to stop touching QuantityOnHand on removal rather than start decrementing it on add, because the add path already treats stock as untouched. A comment should say so, so the asymmetry isn't "fixed" back later.

In the submit path, AddTransactionAsync receives transaction.DeepCopy(), so the ID it assigns lands on the copy and is lost. I'll keep the copy in a local. On success I'll set transaction.ID from it and call Print() before Reset(), because Print probably works from the live voucher and needs its ID. The test should clear a line and check that the tile's stock is unchanged. It should also submit unsaved with "Print 1" set and expect one more print job.